When a PDF is produced from an Excel workbook given as an input file, the add-in currently switches the workbook to a particular sheet first, which leaves the user's workbook on a different sheet afterwards. Excel conversions should leave the user's sheet selection as it was before the conversion.

Right now, in the branch where options.GetHasInputFile() is true, the code checks whether options.GetBrewerAddIn() is an ISheetBookAddIn. If so, it calls SelectSheet with the first item of the first input file before building the PDF path in the temp folder from the file name and StringTable.Text360(). The side effect is that the active sheet changes to suit the export and nothing switches it back. I want this step to restore the previous selection instead. So the check should target the Excel-specific add-in, IExcelAddIn, and call a RevertSheetSelection method with the same input-file argument.

IExcelAddIn probably still needs a RevertSheetSelection member, and the Excel implementation has to record the earlier selection somewhere, likely where it calls SelectSheet today. Add-ins that aren't Excel skip this block. A test should confirm that after conversion the workbook's active sheet matches what it was before, and that the PDF path is still built the same way.